In the unit sell list, a player picks a unit to sell and then re-sorts the list, for example by INT. The selection must stay with that unit, not with the row it used to sit in. Otherwise a different unit looks chosen and could be sold by mistake. We need this behaviour pinned down by a test.

The existing tests drive the UI through Session.Play with scripted taps, waits and show commands, then check the returned text or the server state. Nothing covers the sell list's selection across a sort. I still need to check how the sell list stores its selection. If it keeps a grid index instead of the unit, a re-sort would leave the highlight on whichever unit now fills that slot. For Units, sorting by INT moves the level 1 Luke from the third row to the fifth. Tapping playerNpcCharacter_2 and then sorting gives a clear case where slot index and unit come apart.

I'll write a UI-level test in the same style. It leaves the unit view, taps the third row, opens sortPanel/sortBtn and picks the INT option in equipmentSort. Then it shows the selectedIcon on both playerNpcCharacter_2 and playerNpcCharacter_4. The assertions are that the old slot's icon is reported as no active object and the new slot's icon is active. Checking both sides catches a selection that was dropped as well as one that stayed stuck to the old row.